Passive port work orders misbehave. The check for other open work orders on the same port searches the outlet's work orders, not the passive port's. Auto-completion also fires for an Outlet scanner status even when the work order expects a disconnect. These orders should close only when the scanned state matches the intended connect or disconnect.

Today the duplicate check looks for another open, unfinished or similar PortPassiveWorkOrder with a different WoID in Outlet.WorkOrders. These orders belong to the passive port, so that search is probably the wrong collection and can miss, or wrongly find, conflicts. I switch it to PassivePort.WorkOrders. The other statuses in that condition and the rest of the check stay as they are.

The completion condition has two branches. The first is sound: isConnected, PassivePort not null, and ScannerStatus of Outlet or DeviceAndSwitch. The second fires MakeDone whenever ScannerStatus is Outlet. It ignores isConnected, so a disconnect order completes while the port still reads as connected. It also dereferences PassivePort without a null check. I could simply drop the second branch, but then disconnect orders would never auto-complete. Instead I make it the mirror of the first: when not isConnected, with PassivePort present and a status that is neither Outlet nor DeviceAndSwitch, the order is done. Tests should cover all four combinations of connected or disconnected against a linked or unlinked status, and a null PassivePort, which should no longer throw.